The rule for swapping the masked placeholder password for a saved connection's stored password is copied into every database controller: SQL Server, MySQL, Oracle, PostgreSQL and ClickHouse. Each copy is written slightly differently. There should be one shared definition of this rule, so every data source behaves the same and any later fix applies everywhere.

Both SQL Server actions here build the password the same way. They start from connection.Password. If it equals DummyPassword and a ConnectionName is given, they load the saved connection through StorageUtils.GetConnection. They use its stored password only when the saved ConnectionString matches the sent one under an ordinal comparison. Otherwise the placeholder itself goes out as the password. The MySQL, Oracle, PostgreSQL and ClickHouse controllers repeat this block with small differences: nested ifs, == instead of string.Equals with Ordinal, and comments that explain the rule in one place but not another. The copies can drift apart.

I'll put one static helper next to DummyPassword on ConnectionsController and call it from every controller, including both actions here. That is better than a per-controller private method or a base class, because these controllers already reference ConnectionsController.DummyPassword. The helper compares with ==, which is ordinal for strings, so behaviour stays the same. The local variable becomes a non-nullable string, so the credentials construction should still compile cleanly. Tests should pin down four cases: a placeholder with a matching name and connection string returns the stored password; a mismatched connection string returns the placeholder; a missing saved connection or an empty name returns the placeholder; a real password is passed through unchanged.